The group rows on the service setup settings page are built by a nested template loader class named `ef`. Other item-template loaders in the app have the same kind of unclear two-letter name. Nobody reading the page can tell what `ef` builds. I want it renamed to say that it builds a group row, so the code is easier to follow and maintain. Behaviour must not change.

In ServiceSetupPage, the `groups` ListView gets its ItemTemplate from a DataTemplate whose factory does `new ef().LoadDataTemplate()`. `ef` is a private sealed partial nested class. Its declaration appears here, where it holds a summary about parent resource dictionaries. A second partial part in another file holds `LoadDataTemplate`. The name says nothing about what the class builds. The same pattern shows up elsewhere: `ar`, `ap`, `du` and `dt` all feed item templates.

I'll rename it to GroupRowTemplate rather than fold it into an inline factory method. That keeps the partial split and the lazy per-item construction in the DataTemplate lambda exactly as they are. Because the class is partial, the rename has to reach both declarations, this one and the one holding `LoadDataTemplate`, or the build breaks. The ListView binding to Groups and ShowGroups stays untouched. No test is needed beyond the page still building and the group list still rendering its rows.